The shaking-text code for the Newt's dialogue keeps a second local handle to the same text info, and reads the clock again even though a time value is already in hand. The redundant copies make the block harder to follow, and they let the per-glyph shake and the earlier jitter run on separate time readings. The shake should use the same info and time as the rest of the block, and look unchanged on screen.

Earlier in this block, a forced mesh update fills `info`, and `t` drives the jitter offset through `Mathf.Sin(t * 41f + 1f)`. The glyph loop then takes `text.textInfo` again as `shake` and reads `Time.unscaledTime` into `now`. The comment says `shake` is the same text info as the forced update, so it is only an alias of `info`. `now` is a second clock reading that exists only for the nudge phases. Two names for one object, and a second time source, make the reader wonder whether they can differ. So I loop over `info.characterCount`, read `characterInfo` and `meshInfo` from `info`, and compute the nudge from `t`. I also shorten the comment to say the forced update leaves the vertices at rest. Other files get a similar tidy-up of redundant casts.

Before I drop `now`, I still need to confirm how `t` is defined. If it is not also unscaled time, switching could change the shake while the game is paused or slowed. The amplitude, 3.5% of point size, and the four-vertex quad shift stay the same. Invisible glyphs are still skipped. A check should pin down two things: at a fixed `t`, each visible glyph's four vertices move by the same offset, and that offset matches what the old code produced when `t` equalled the unscaled time.